The installer class exposes a public flag named `IsLauchError`, and the name is misspelled. Anyone reading or consuming the class sees the typo, and it makes the flag harder to find by searching. Rename it to the correctly spelled `IsLaunchError` wherever the class defines and sets it.

Right now the class declares a public auto-property `IsLauchError`. It is set to true in the catch block around the launch attempt, which also logs "launch error : {0}" with the exception message. A sister class in the `DRenviLia` namespace has the same property with the same typo and sets it in an equivalent catch block. So I'm renaming the property in both places together, and the two classes keep a matching public surface.

A rename like this is cheap, but it breaks callers. Every reader of `IsLauchError` elsewhere in the solution (UI bindings, callers that check for a failed launch) still needs a look and an update. String-based bindings matter most here, because the compiler won't flag them. I considered keeping an obsolete alias for the old name, but a plain rename is cleaner if all consumers sit inside the solution.

Behaviour doesn't change. A test only needs to confirm that a failed launch sets `IsLaunchError` to true.